The field on the on-field team object that holds the player who takes free kicks is called `standarts`, a misspelled, vague name that does not say what it holds. It sits beside clear names like `penalty`, `rightCorner` and `leftCorner`. Rename it so it plainly names the free-kick taker, across every place that reads or writes it, with match behaviour unchanged.

Today the team's free-kick taker is stored in the public field `standarts`. It is set from `order.FreeKickList`, or falls back to `captain` when that list is empty. Later entries in the list go into `_freeKickList` as backups. When the current taker leaves, the first backup is promoted if `_freeKickList.Count > 0`. When a player is swapped for `newRolePlayer`, the field follows him. The logic is fine. Only the name is the problem: it is misspelled and does not match its own backing list `_freeKickList`. I'll call it `freeKickTaker`, which pairs with `_freeKickList` and the `FreeKickList` order property. A property or an alias would just keep the bad name around.

Because the field is public, every reader has to change with it. The `MultFunctionsEnum.StandartsPlayer` case and `getStandartsPlayer` in the other file read it through `teamAttack`, so both must point at the new name. I'll leave those enum and method names alone for now, since renaming them reaches further, though they probably deserve the same treatment later. I still need to check whether anything else in the project, such as UI or serialization code, reads the field by name. No new tests are needed, but existing tests should still show the captain as the default taker, the first `FreeKickList` entry chosen, backup promotion working, and substitution carrying the role over.